The event handlers on the automatic-mode scenario page have unclear names (bvb, bvc, bvd). They don't say which event or control they belong to, so the page is hard to read and maintain. They should get names that say what each one handles, with behaviour unchanged.

The page's code-behind has three handlers with unclear names. bvb forwards the page's Width and Height to App.OnWindowSizeChanged. bvc runs ViewModel.LoadScenariosCommand. bvd runs ViewModel.ContinueWithScenarioCommand. The constructor wires bvc to ToolbarItemRefresh.Clicked and bvd to ToolbarItemNext.Clicked. I'll rename them to the usual Control_Event form: Page_SizeChanged, ToolbarItemRefresh_Clicked and ToolbarItemNext_Clicked. The bodies and signatures stay as they are. This is a pure rename, so behaviour shouldn't change.

The constructor's Clicked subscriptions have to use the new names. bvb isn't subscribed in code there, so it is probably hooked up by name in the page's XAML. That markup still needs a look, and it must reference Page_SizeChanged or the build will fail. I'll also search the project for any other use of the old names. No new test is needed. A build plus a quick check that resizing, Refresh and Next still work should be enough.